Every device list row gets a 1-second UI timer that keeps ticking after the control is disposed. Nothing stops or releases these timers, so a closed form can leave clocks running into a disposed grid. Disposing the device list should stop them.

Today the row setup loop gives each row a Stopwatch in its Tag and a System.Windows.Forms.Timer whose Tag is the row and whose Tick goes to ElapsedTime_Tick. The timer is created with no container, so it is not held by components. Disposing the control therefore neither stops nor disposes it, and it keeps firing against rows of a grid that may already be gone. The test helper works around this by resetting every row's Stopwatch before closing the form. That only silences the timer's effect, and the timer keeps running.

The simplest fix is to create a Container in components before the loop and build each timer with the Timer(IContainer) constructor. The usual Dispose(disposing) pattern then stops and releases them all. I still need to check that Dispose actually disposes components, and that components is not already assigned elsewhere, or the new container would replace it. Once that is in place, the Stopwatch-reset loop in the test Close helper can go. A test should close and dispose the form and then show that later tests see no ticks from a disposed grid.